When changing the password in the account box, an OTP code that has non-digit characters or is too large (for example "12a" or "99999999999") makes the code throw, and the user gets no feedback. The user should instead see an invalid-code error, and no request should be sent.

Right now, once the earlier checks pass, the branch that logs "OK NGON" calls int.Parse on otpCode and passes the result to AccountBoxViewScript.Instance.RequestChangeInfor. int.Parse throws on input like "12a" or on values past the int range. That exception skips the request, but it also skips setting strError, so the user sees nothing. I'll switch to int.TryParse. On failure I set strError to "Mã xác thực không hợp lệ", matching the Vietnamese messages this flow probably uses. I keep the Instance check as an else-if, so a valid code still reaches RequestChangeInfor with the same arguments.

I assume strError is shown after this branch the same way as the other validation errors, but I still need to check that. TryParse also accepts a leading sign or surrounding whitespace, so " 12" or "-5" would parse. That is the same as int.Parse today, so the change doesn't make it worse. Tests should check three cases: "12a" and "99999999999" set the error and send nothing, and a plain digit string still calls RequestChangeInfor with the parsed value.